The designer canvas picks its app theme from only Mobile, Web or Desktop, and treats everything else as Desktop. Themes are resolved per operating system: Windows, macOS and Linux. The canvas should pick the theme for the window's designer platform. When a window has no designer platform, it should use the theme for the machine the Studio is running on, so previews look right.

Today the theme refresh maps viewModel.DesignerPlatform to an AppThemePlatform. Mobile and Web get their own values, and any other value falls through to Desktop. That value goes to DesktopAppearance.ResolveThemeId. The appearance settings are now keyed by Windows, MacOS and Linux, so the old three-way split no longer chooses the right theme. DesignerPlatform may also be unset, in which case there is nothing to match against.

I'll coalesce a null DesignerPlatform with DesignerPlatformHelper.Current, meaning the host machine. Then MacOS maps to MacOS, Linux to Linux, and everything else to Windows. Windows as the fallback is a judgement call. It keeps every remaining enum value on a defined theme rather than throwing. I still need to check that Mobile and Web are gone from DesignerPlatform or truly belong on Windows. A test should pin each explicit platform to its theme and check that an unset platform follows DesignerPlatformHelper.Current.